Today a game cannot be launched, loaded, left or quit. Starting a new game, loading a save, returning to the main menu and quitting all throw "unwritten" exceptions. Saving to memory for cloud storage and writing debug snapshots also throw. A new game should build its world and UI and create the map. Loading should read the save file, or the stream given for it, and restore that world. A missing or broken save should show a message instead of crashing. Going back to the menu should drop the game and bring the menu back. Without this, nothing beyond the main menu works.

In this application-state class, LaunchNewGame, LoadGame, GoToMainMenu, Quit, SaveGameToMemory and SaveDebugSnapshots all throw NotImplementedException. SaveGame already works: it captures an AWorldState, fills an ASaveGameInfo and writes the result. WriteSerializedFile handles the Ceras case, but its default branch throws "unwritten", and that includes SaveSerializationType.Default. So saving to disk works and nothing else in the game flow does. There is also no record of where the game world comes from. The class has no reference to a world or UI object, so a launch has nothing to build.

I'll keep scene loading out of it and give the class prefab fields: GameWorldPrefab, GameUIPrefab and MainMenuUIPrefab. The running copies go in GameWorld and GameUI. CreateGameWorld instantiates and activates both copies. It does nothing when a world or AGame.Instance already exists, and it logs a warning when no prefab is set. Instantiating prefabs fits a headless test harness better than scene switches do.

Launching and loading both become coroutines, because several steps must wait a frame. Destroyed objects only disappear at the end of a frame, and a fresh world's Start has to run before AGame.Instance is usable. IsLoading is set for the whole routine, and IsGameLoading reads it while frames keep running.

A relaunch from a running game resets players, destroys the old world and UI, and yields until the old world reference is null. After that it creates the players from mapParams.PlayerSetup and starts AMapOverlayManager. The overlays have to exist before the first player becomes current. Then it runs DoPregamePrep(true). It reloads infopedia data and initialises stack compositions only when the list is empty, because Init appends to it. It finishes with PostLoadCleanUp, updating the load-screen progress along the way.

For loading, I'll split the byte-reading and deserialization into a static ReadWorldState that reports an error text. LoadGame can then show a message dialog and return before anything is torn down. It catches only IO-type exceptions and CerasException, so real bugs still surface. A null result becomes "The save holds no world state." The load routine runs pregame prep without the map, sets the saved MapParams on AMapController, runs DoSetup(true), applies the world state and copies IsAutoSave onto the game.

SaveGame and SaveGameToMemory both need the capture step, so I'll pull it into CaptureWorldState. SaveGameToMemory serializes the state with Ceras into one stream. It writes the save info as XML into another stream, rewound to position 0. It names that info filename plus the save-info extension. SaveDebugSnapshots writes AGame.Instance.DebugSnapshots with Ceras, does nothing when there are none, and logs write failures.

Default now falls through to Ceras, and the remaining types throw NotSupportedException, since BinaryFormatter is gone. Quit logs and calls Application.Quit. Awake clears the static IsLoading, because a static outlives a test reset. GoToMainMenu destroys the world and UI and creates a new menu only if AMainMenuPanel.Instance is null. Elsewhere the save format number rises to 19 because the serializer's bytes differ from format 18, and autosave comes to rely on SaveGame.

Tests should pin down these cases. A new game launches and loading finishes within a few frames. A save followed by a load restores the same state. A load from a running game does not leave two worlds behind. A missing or corrupt file yields a message rather than an exception. Returning to the menu leaves no GameWorld and a live menu. A memory save's stream deserializes back to a world state.